When the pattern tool opens, the panel gives no hint that a solid has to be picked first, and its linear and radial controls are hard to make sense of before anything is selected. The panel should show the instruction "Select a design to pattern" until a solid is chosen, then hide it.

Right now the pattern panel test activates the Pattern3DShape tool, clicks the extruded box straight away, and only then checks the linear and radial labels and which controls are visible. Nothing covers what the panel shows before a selection, and the panel probably has no selection state, so the user just sees the mode controls with no prompt. I want a selection screen that holds an instruction and stays visible until the first solid is picked. Once a solid is chosen the screen goes away and the existing linear and radial layout takes over. The test scene builder has to create this screen too: a SelectionScreen object under the panel, wired to _selectionScreenRoot, with a SelectionInstruction TextMeshProUGUI child wired to _selectionInstructionText. If the builder doesn't do that, the Field lookups in the test will fail.

In the test I move the click below the panel lookup and the Label and Shown helpers. Before the click, it asserts the text and visibility together as a single pair: "Select a design to pattern" and shown. After the click it asserts the instruction is no longer active in the hierarchy. Checking the text and the visibility together also catches the case where the text is set but the object was never shown. The existing assertions on the linear and radial tabs stay as they are, after the selection. I still need to check how the panel toggles the root on selection, and whether it comes back when the selection is cleared.